Clicking an entry in the prefab browser only refreshes the inspector. It does not open that asset's properties panel, so there is no way from the browser to see an item's preview, name and type or to edit its tags. Clicking any entry, whatever panel it sits in, should open its properties the same way for every entry. Separately, rebuilding a panel from the stored prefab list can hit an entry whose key is null, for example an asset that has since been destroyed. Such entries should simply be skipped rather than breaking the rebuild.

In each of the places that build browser entries, the code adds a pb_PrefabBrowserItemButton, sets its asset (and usually fullFilePath), calls Initialize(false), and attaches pb_Hierarchy.instance.RebuildInspector as the only click listener. PropertiesHelper already knows how to show an asset through OpenAsset, but nothing in the browser calls it. So the properties view is only reachable by poking it directly, which is probably what the library tests do today. I want clicking the entry to be the real path.

I'll add a second listener at every spot that wires RebuildInspector, so the entry point stays uniform across all panels. I could make a shared helper instead, but four near-identical one-liners match how the existing wiring is written. The listener is a lambda that calls PropertiesHelper.instance.OpenAsset(button) and then sets button.forceRender to true. Setting forceRender probably makes the entry redraw its preview after the properties panel takes over. It closes over the local button, which is fine because each loop iteration declares its own variable. The listener order keeps RebuildInspector first.

In the loop that switches on prefab.Value, I'll skip any pair whose Key is null. A destroyed GameObject compares equal to null under Unity's overloaded equality, so this catches stale entries. Without the skip, the code would go on to call uploadedModels.ContainsKey(prefab.Key) and assign the dead asset to the button. The other loops might need the same guard, and that still needs a look.

For tests, invoking an entry's onClick should leave the properties panel showing that asset. Adding tags there should then persist both to the ".tag" file and to GlobalTagManager, which the TagCloud change supports.